The Salt request and response message classes depend on the MessageBus Attributes namespace for one thing only: the JSON content-type value they pass to the base constructor. That dependency should go, and every message should still send the same "application/json" content type it sends today.

Today each Salt message constructor, such as SaltGetSystemsByQueryRequest(QueryRequestData), passes MimeContentTypes.Json to the base constructor with Name and either RoutingParam or routingSource.ReplyTo. MimeContentTypes is reached through a using of NationalInstruments.Skyline.MessageBus.Attributes, and in these files that using looks like it exists only for this. I plan to write the literal "application/json" in its place and drop the using. The other option is to keep a constant but move it to a namespace these files already import. The literal is simpler and fits the generated-message style, though it repeats the value in many places.

The value has to stay exactly the same. I should confirm that MimeContentTypes.Json really is "application/json" so the wire content type doesn't change. I also need to check nothing else in each file uses the Attributes namespace, or removing the using breaks the build. The same edit applies to the sibling requests and responses, including both constructors of each response. A test should build each message and assert its content type equals "application/json".